Risk control on client orders has two silent gaps. If building an account's risk controller fails once, the failure is hidden and that account runs with no risk control for the rest of the session, even when a later attempt would succeed. Also, the global order-update callbacks get wired up only for the first instance created without an order-update process. Instances for any other corrType never receive those updates. Failed controller creation should be logged and retried on the next lookup. Every corrType should get its callbacks wired exactly once.

Today GetRC takes RCMapLock and builds a ClientOrderRC for any key of the form "acctType_acct" that is not yet in AcctToRCMap. The catch block is empty, and after the try/catch the result is written into the map whether it is a real controller or null. So one constructor exception puts a permanent null for that account into a static dictionary. Every later call gets null back, and callers treat that as no risk control. Nothing is logged, so there is no sign it happened. The fix is to store into the map only inside the try, after construction succeeds, and to log the exception's message and stack trace through WHelper.AppendEventLog in the catch. Null is still returned for that call, and the next lookup tries again.

The trade-off is that an account whose construction always fails will retry under the lock on every call and log every time. I accept that cost, because retry with a visible log is better than silently losing risk control. Caching failures with a backoff would add state the problem does not need.

The subscription problem has the same shape. _HasInitedProcessRCOrderUpdated is one static bool for all corrTypes, so a second corrType built without orderUpdateProcess adds no handler. I'm keying the guard by corrType with a static set, and calling Add in the condition so the check and the mark happen in one step. I'm keeping the old bool field, but I still need to check whether anything else reads it. If instances can be built from more than one thread, the HashSet is not thread-safe, so I should also confirm where this constructor runs.

Tests should cover three cases. A constructor that fails once and then succeeds should give null first and a controller after that, with a log entry for the failure. Two instances with different corrTypes should each add one handler. A second instance with the same corrType should add none.